When the migrator pages through a collection, the same cursor is handed first to the source store and then to the target store. Each store keeps its own paging position on the cursor, so the target overwrites what the source left there, and the next page from the source (and then the target) can be wrong. Paging should stay correct within each half of the combined list across successive pages. Separately, saving from a lazy or single-pass sequence should not break or re-run it just because the items are used twice.

GetItems builds its result from Source.GetItems and then Target.GetItems, passing the caller's cursor to both. The cursor is more than plain options: a store records its own position on it, which I understand as the Marker, so that the next page picks up where the last one stopped. Sharing one cursor means the target reads the source's position and then overwrites it, so when the caller asks for the next page the source resumes from a position the target left. The existing comment already says paging holds only within each half, and that only works if each store has its own position.

So the target gets its own cursor, and it has to survive between calls: a fresh cursor on every call would drop the target's position after each page. I can't put a field on CursorType for this, so I keep a ConditionalWeakTable from the caller's cursor to the target's cursor. It is weak, so it ends when the caller lets go of the cursor and does not leak over a long migration. The target cursor is built from the caller's GetSerializer and Parent, and before each call I copy over the settings the caller may change between pages: PageNumber, PageSize, FailOnLinearSearch and Logger. Whether the cursor carries other settings such as sort order that also need copying still needs a look.

SaveItems walks items once for the purge on the source side and again for the target save. A lazy sequence would run twice, and a single-pass one would come up empty the second time, so I read it into a List first. Tests should page through two pages and check that each store resumes from its own position, and should save from a single-pass sequence and check that both stores see every item.